Several things in the city scene misbehave. If the hot-sale image download fails, the game still saves and shows the broken result. A tap where two buildings overlap can select the one underneath. Level labels are dropped near the right and bottom edges, though the intent is a 30-pixel margin on every side. During the tutorial's first-collection steps, tapping any building triggers a collect instead of only the matching resource building. Ruin sprites may also end up in the map twice. All of these should behave as a player would expect.

The hot-sale download currently goes straight to `http2.texture` and `File.WriteAllBytes` on the `http2.bytes`, then builds a `HotSaleUI`, without checking `http2.error`. A failed request can therefore write a bad `hotSale.png` and pop a sale window with a bad image. The code already sits in a try block, so I'll throw when `error` is non-null and let the existing catch handle it rather than add a separate branch. I still need to check that the catch does nothing harmful with a partial state.

The level-label cull uses `new Rect(-30, -30, Screen.width + 30, Screen.height + 30)`. A Rect takes width and height, not a right edge. Starting at -30, that rect ends exactly at the screen's right and bottom edges, so the margin exists only on the left and top. The comment asks for 30 pixels all round, so both width and height need +60.

Tap selection loops over the sprites and keeps overwriting `clickSpr` on every hit, so the last matching sprite wins. Where the Gas Plant overlaps the Command Center's corner, the intent is that the building drawn on top wins. Breaking on the first hit gives that, presumably because the list is ordered front-most first. I should confirm that order. A test should tap the Gas Plant's corner over the Command Center and expect "Gas Plant", then carry on selecting the Barracks as before.

The tutorial exception lets a tap collect when `collect10001` is false and the current newer-task is one of 91003/92003/93003, and likewise for 10002 with the *004 tasks. Nothing checks which resource the tapped building produces, so any building collects. I'll add `b.data.AddResID == 10001` (or 10002) to each clause. That way a tap on any other building falls through to normal selection.

Separately, ruin sprites are added to `stage.maps[0].sprites` and also to `buildersTemp`. Buildings from `buildersTemp` probably get added to the map later, which would duplicate each ruin. I'll drop the direct add, after checking that the later path really does insert them.